The wager mapping profile hardcodes the risk-or-win type as the bare byte 1. It does so both in the parlay leg mapping and in the default parameter value of the pick builder. A reader cannot tell what 1 means without looking it up elsewhere, and the value can silently drift from the wagering library's definition. Express it through the named risk-or-win value so the intent is readable. Mapping behaviour must not change.

Today WagerProfile builds picks through GetPick. Its riskOrWinType parameter defaults to (byte)1. The parlay branch, which loops over the legs of an own.ParlayBet, also passes a literal 1 explicitly. The comment there says parlay legs "always use RiskOrWinType 1". The wagering library already defines a RiskOrWinType enum in CALDAFEN.Wagering.BetCalculation.Models, and Risk is the member this 1 is meant to stand for. I'll import that namespace and replace both literals with (byte)RiskOrWinType.Risk. I'll also reword the comment to name Risk instead of the number.

The parameter stays typed as byte rather than becoming the enum. That keeps every existing caller and the xp.WagerPick assignment untouched. The cast is a compile-time constant, so it remains a legal default value. The key thing to confirm is that RiskOrWinType.Risk really has the underlying value 1. If it doesn't, this quietly changes what the DTO sends, so I'll check the enum definition before relying on it. This matches the companion cleanup in the betting service, where (CWagerType) 3 and the 80 fallback are being replaced by named members.

A test should map a parlay bet and assert that every leg's risk-or-win value equals 1 and that its teaser points are 0. It should also assert that a straight pick built with the default parameter still carries 1.